The player and companion use icons sometimes report that nothing can be used even though one of the usable behaviours on the icon would accept that character. The icon's availability should reflect whether any of its usable behaviours can be used, so it is not wrongly blocked.

Today the availability check asks `GetUsable(player.gameObject)` or `GetUsable(companion.gameObject)` for a single `UsableEntity` and tests only that one with `CanBeUsed(..., true)`. If the icon carries several `UsableEntity` components, the others are never consulted. The icon then looks unusable whenever the chosen component refuses, even when another would accept. I query all `UsableEntity` components on the icon with `GetComponents` and use `Any(...)`, which needs `System.Linq`. The player null check and the companion `IsFollowing()` guard stay the same. An icon with no usable components now simply reports false. `GetUsable` may become unused, which still needs a look.

`ResetRuntime` currently clears `s_HasAnIconBeenUsedThisTurn` and `s_ReleaseReadFrame` directly. I reset through the `HasAnIconBeenUsedThisTurn` property so its write logic runs. I still need to confirm that the property also resets the release frame, or that the frame no longer matters.

A test should pin down an icon with two usable components, where only the second accepts the player: it must report usable. Another case should cover a companion that is not following: it must report not usable.